On the game over screen, a player's tap and the end of the continue countdown can both trigger a restart while the interstitial ad is still loading. This starts the restart twice for a single game over. Each game over should lead to exactly one restart. A second game over in the same session should also start with a fresh countdown.

Right now `Restart()` runs its full body every time it is called. It logs the analytics event when `continueWasAvailable` is set and then goes on into the interstitial and restart flow. Both the tap handler and the countdown's end call it. While the interstitial is on its way, the screen stays up, so the second caller gets through and repeats the whole sequence. I'll add a per-game-over `restarting` flag that `Restart()` checks and sets first, so later calls return early. `Init(int score)` clears it so the next game over can restart again. I prefer this to disabling the button, because the countdown path would still get through.

While I'm in `Init`, the branch where continue is unavailable sets the state to `IDLE` but never resets `continueTimer`. I'll reset it to `CONTINUE_TIMER` there too, so no stale value carries over. A test should call `Restart` twice after one `Init` and check that the analytics and restart effects happen once. It should then call `Init` again and confirm a new restart works.